When a saved game is loaded, the corporation selection popup can still be on screen even though the saved events already record those choices. Loading a save should restore the game in its Action phase with no leftover setup screen covering it.

The existing load test replays saved events and checks that the game ends up in EStateMachine.Action, that the current player local id is 1, and that player 1's MegaCredit quantity matches the saved value. Those checks all look at game state. None of them look at the UI, so a corporation selection popup left open over a restored game would pass unnoticed. The popup probably opens during setup, before the replay reaches the corporation choice.

This change only extends the test. After the existing asserts, I'll check ScreenManager.Instance.IsScreenShown(EScreen.CorporationSelectionPopup) and expect false. That pins down that the corporation selection popup is not left shown once the replay is done. It needs a using for LorvaTor.ScreenModule. Any fix in the replay or screen code is separate and still needs a look.